In PuckShoot, the field named moveDirection is misleading. It is a world-space point that the puck is aimed at with LookAt, not a direction of travel. Rename it so the name says what it is. Behaviour must not change, and the code should be easier to read and safer to maintain.

In the setup code, PuckShoot fills a Vector3 called moveDirection. It gets a random x in -3.0 to 3.0, a random y in 1.5 to 5.9, and a fixed z of -1.65. The vector is then passed to myTransform.LookAt. LookAt takes a world point, and the existing comment already says so. That makes the name wrong: anyone reading "moveDirection" would expect a normalized heading, or something to multiply by speed. Someone might later normalize it or add it to the position, which would break the aiming.

I'm renaming the field to aimPoint and changing nothing else. The same three random assignments and the same LookAt call stay. The existing comment already matches the new name. Converting the value into a real direction would change how the puck flies, so that is out of scope. The field is private, but I still need to check whether any other method in this class reads moveDirection, and update those reads too. A test only needs to confirm the puck still faces a point inside the same ranges.